The math test suite has a test, HostRecordsRoundTripExactly, that pins the internal layout of host point and matrix records, including which slot of the matrix holds which element. The suite should cover only intended behaviour. Please drop this test.

Right now HostRecordsRoundTripExactly builds a Point2D, Point3D and Matrix3D and writes each into its host record (p_2d, p_3d, matrix_33) through ConvertDorriria. It reads the raw fields back, including the assertion that hm.m[5] equals 6, which fixes a row-major layout. It then rebuilds each object from the pointer and compares. That mostly checks how the conversion copies fields, not behaviour a caller relies on. The same trimming is going on in other test classes, where assertions beyond the intended scope are being removed, so this fits that direction. I prefer deleting the test to loosening it. A looser version that drops the m[5] check would still only re-check the round trip.

The method sits at the end of the class, so removing it leaves the culture test and the closing brace alone. I should check whether MathTests still needs the unsafe modifier and whether the host record types are used anywhere else in this file. No new test is needed, but the remaining math tests should still pass.